The configuration dataset can hold hunt groups and their unlinked members, but it has no way to carry ring groups or unlinked ring group members. Ring group configuration needs to travel in the same dataset so it can be loaded, serialized and read through typed accessors.

Today the dataset's table initialisation creates and registers the hunt group tables, HuntGroupMember and UnlinkedHuntGroupMember, and then goes straight on to the ActiveDirectoryGroupMember and ActiveDirectoryGroup tables. Nothing here creates a RingGroup or UnlinkedRingGroupMember table, so a dataset built without serialized data has neither table. I want to create RingGroupDataTable and UnlinkedRingGroupMemberDataTable at this point and add them to base.Tables right after the hunt group tables, following the pattern the surrounding tables already use.

Creating the tables is only one of several places the typed dataset touches each table. The private fields and public properties need to exist. The serialization constructor paths need to rebuild the tables from ds.Tables["RingGroup"] and ds.Tables["UnlinkedRingGroupMember"] when present. InitVars needs to reassign the fields from base.Tables by name. The table names must match exactly across all of these. A test should round-trip a dataset through serialization and check that both new tables exist and are reachable through their properties, and it should check that a dataset lacking them still loads.